In activityTasksInfoFromJson, the parsed JSON array is held in a variable named dict, which wrongly suggests a dictionary. A reader can easily misread what the loop iterates over. The name should say it holds a list, in line with how the other JSON parsers are being tidied.

Right now activityTasksInfoFromJson calls json.listFromJson() and stores the result in dict. It then null-checks it, logging under DEBUG when parsing fails. After that it iterates it as a sequence of Dictionary<string,object>, pairing each item with progress[i] and finished[i]. The name is misleading: the value is a list whose elements are dictionaries. Someone skimming could think the code looks up keys or iterates key/value pairs. The same mislabel appears in several sibling parsers (awards, leaderboards, activities), so I'm renaming it to list everywhere. That keeps them consistent.

This is a pure rename. The null check, the early return, the debug log text and the indexing into progress and finished stay as they are. That includes the existing assumption that the two strings are at least as long as the list. I'm not touching that here, so behaviour should be identical. The compiler catches any reference I miss. Existing parsing tests, if any, should pass unchanged.